The internal class that holds an image's size-fitting data (the row and column fit modes and the extra height and width values) is named GeoNearResult. That name says nothing about what the class does and misleads anyone reading the image-fitting report code. Rename it to TImageSize, in line with the project's T-prefixed types, without changing any behaviour.

WriteRawData takes the fitting data as a GeoNearResult. When MarkerElement differs from EntityWithNoId.CommitCountCmd, it reads the extra height through the static GeoNearResult.VisualMode2 using ScoreThreshold. Later it reads the extra width through the same helper using Underline and converts it with ExcelMetrics.ColMult. The type is constructed from rows, cols, total and totalTime, so it really describes an image's size. The name is simply wrong. I could add a wrapper or an alias, but that would leave two names for one concept. A plain rename is clearer and carries no risk.

The rename has to reach every reference. That covers the class declaration and its constructor, the RemapMany forwarder, the Borrower-tagged PreLiteral field, LambdaMethod.Constructed with its construction site, and both static calls in WriteRawData. The field names and the arithmetic stay the same. Any other references probably need a search across the project, and the build confirms nothing was missed. No new test is needed. Existing image-fit report tests should still produce the same row heights and column widths.